Levelling Tap Damage from the info window should cost a clean 11 Data, but the cost comes out as 11.0000002. The coefficients are loaded from float data, so the summed cost picks up float noise. Summed costs that are within float precision of a whole number should be that whole number, so costs display and compare cleanly.

GetCompoundedValueSummated returns 0 for a negative level and baseValue * (level + 1) when the coefficient is exactly 1. Otherwise it uses the geometric sum baseValue * (c^(level+1) - 1) / (c - 1). The coefficient arrives as a float widened to double, so 1.2 is really 1.2000000476837158. For a base of 5 and level 1 that gives 5 + 6.0000002 instead of 11. Rounding the coefficient before the sum would guess at its intended decimals. A fixed absolute epsilon would not scale, because summed costs grow large.

So I compute the sum and snap it to Math.Round(sum) only when the gap to that whole number is at most Math.Abs(sum) * 1e-6, a relative tolerance about float precision. Sums that are truly fractional stay as they are. A sum of 0 snaps only when it is already whole, which changes nothing. I'll extend the research test to assert that NextUpgradeCost equals exactly 11 before LevelUp, so the snapping is pinned down end to end.